The LTE TDD nonsignaling test steps in BriveDor no longer match the enum member names that the parameter types now expose. These types include RfBand, SignalType, LteTddSpecialSubframeConfiguration, LteBandwidth, LteTddUplinkDownlinkConfiguration and LteModulation. The steps still refer to the older names, so they no longer build against the current definitions. Every affected step, for both band 38 and band 39, should use the current names and still request exactly the same configuration as before: the same band, no secondary carrier, 10 MHz, QPSK, UL/DL config 1 and special subframe config 4. The measurements must not change in any way.

Each step builds a QualcommLteNonsignalingParameters object and assigns enum values by name. The Band is set to RfBand.Lte_Tdd_B39, or Lte_Tdd_B38 in the band 38 steps. CaSccBand is set to RfBand.Unknown. SignalType is Uplink1Downlink1 and the special subframe is TsConfig4. The bandwidth is LteBandwidth.Lte_10Mhz, the UL/DL configuration is UplinkDownlink1 and the modulation is LteModulation.Qpsk. The enum definitions now use a different naming scheme, so these references are the reason the steps fail to build.

I'm mapping each old member to its current counterpart. The band becomes LTE_BC39 or LTE_BC38. The "no secondary cell" value becomes NONE. TDD signaling becomes SignalType.LTE_TDD, and the subframe and UL/DL values become LTE_TDD_SPL_SUB_FRAME_CONFIG_4 and LTE_TDD_UL_DL_CONFIG_1. The remaining two become Bw10MHz and QPSK. I could add aliases or casts from integers to keep the old names working. That would hide the mismatch and risk wiring up the wrong value, though, so direct references to the real members are clearer. Everything else in each step stays as it is: channels, CellId, ARB file names, power settings and TerminateConnection. I'm only touching enum names.

The mapping that needs the most care is SignalType. Uplink1Downlink1 and LTE_TDD don't read as obviously the same thing, so I should confirm in the enum definition that LTE_TDD is the equivalent setting and not a different mode. I also need to confirm that RfBand.NONE has the same meaning Unknown had, so that together with CaSccDownlinkChannel 65535 it still means no carrier-aggregation cell. One band 38 step has a comment that still says "Unknown secondary band". Its wording is probably worth aligning with the new name.

The same edit has to go into every BriveDor step that uses these enums, including files beyond the band 38 and band 39 ones I already know about. A project-wide search for the old member names should find them all. For verification, the project needs to build cleanly. A test should also check that each step's parameters object carries the intended band, bandwidth, modulation, signal type and TDD configurations. If the enums have underlying numeric values, it should compare them against those values so a wrong mapping can't slip through unnoticed.